A test helper that triggers an Entra group refresh and then looks for WS-ALPHA in the group's computer list fails intermittently. Its wait loop can stop before the refresh has actually run, so the list is read too early. The test should wait reliably until WS-ALPHA appears in the group, still bounded in time, so the jobs built on that row run against real data.

Right now the helper posts to entra-group-refresh.json and then polls the same endpoint with status=1. It loops while the body does not contain "Completed":true and does contain "Running":true, for up to 60 rounds with a 500 ms sleep in each. The catch is that a status poll landing between the task being queued and the task actually starting already reads as completed. The loop exits, the helper looks up the group's ContainerID, loads index.html, and the regex for WS-ALPHA's data-container/data-computer/data-hostname/data-mode finds nothing, so the assert fails. Polling the status more carefully won't fix this, because the status itself gives the wrong answer in that window.

I'll poll the actual outcome instead. Each round, after the sleep, I look up the group ID and post index.html with c set to it. The same 60×500 ms bound stays. Since the group row may not exist yet on early rounds, the query uses IFNULL(MAX(ContainerID), 0) so it never returns null, and row starts as Match.Empty. The existing Assert.True(row.Success, ...) then fails clearly if the bound runs out. A short comment records why the status endpoint can't be trusted here.